Under Mono, once the debug trace window has been shown, every board command's trace takes about a second to display, which drags out any test that drives the board. Today only the production wizard tests pause the trace. Every test that drives the main form should run with it paused.

The helper that creates the main form waits for MassCalibratorStatus to reach OK, sleeps while the first poll reads and selects the start channel, and then records TitleAtStart and OperationAtStart. The trace stays live the whole time. ProductionWizardTests gets around this on its own: it implements IDisposable, ticks the DebugTrace "PauseButton" in its constructor and unticks it in Dispose. Any other test that sends board commands after the window has been shown still pays the per-command display cost. The fix belongs in one place, so I will check the pause box on the UI thread through created.Invoke in the creation helper, right after the channel-select settle. That puts every test on the same footing, and the wizard class's constructor, Dispose and PauseTrace helper can go.

With pause on by default, the trace test that expects appended text to show in the output box must untick PauseButton first. At the end it should untick only LogEnable and leave pause on, so later tests keep the quiet trace. A test should confirm that text appended while paused does not reach the output box but is still written to the log file.